The no-notice tick and the notify note exist as near-duplicate components in different places: the visit remove form uses the Detail copies, and the cover seat detail uses its own CoverTab copy of the notify note. Shared appointment components like these should exist once under EvtaRel.UI.Appointments, so every screen shows the same behaviour and wording and fixes land in one place.

VisitRemoveForm currently opens EvtaRel.UI.Appointments.Detail.NoNoticeTick, bound to _noNotice and shown only when Centre?.Viewer.CanChange is true, and then EvtaRel.UI.Appointments.Detail.NotifyNote with the Centre. CoverSeatDetail opens a separate CoverTab.NotifyNote. I am moving both components up to EvtaRel.UI.Appointments and deleting the per-folder copies. Keeping one copy and pointing the other screen at it would leave a feature folder owning a shared piece, which is why I am not doing that. In this form only the component type names change. The Show, Value, ValueChanged and Centre parameters and the sequence numbers stay as they are. The moved components must therefore keep those parameter names and types.

Any other screen that uses the old Detail or CoverTab names still needs a look, and so do any using directives that pointed at those namespaces. A render test should check that the remove form still shows the tick only for viewers with CanChange. It should also check that toggling the tick updates _noNotice and that the note still gets the Centre.